An Identity serialized to XML cannot be read back: rebuilding the user and the roles fails because the element names in the XML do not match the names of the concrete classes. Serializing and then deserializing an Identity should give back the same user type, name and roles.

When the identity is read back, the code resolves the concrete type for the user, and then for each role. It checks the type against IUser or IAclRole and deserializes with a plain XmlSerializer(type). Such a serializer expects the root element to carry the type's own name, for example NullUser or AclRole. The elements it is positioned on are probably named "User" and "Role", the names the write side uses, though I still need to check that. So deserialization throws whenever the class name differs from the element name, which is nearly always.

The fix is to build each serializer with an XmlRootAttribute naming the element that is actually there: "User" for the user and "Role" for each role. Renaming the elements on the write side would break XML that already exists. The branches where the type is null or does not fit the interface stay as they are. A test should serialize an Identity holding a NullUser and two AclRoles, deserialize it, and check the user type, the name, and the role ids and names in their original order.